When the view is zoomed and relative panning is off, dragging with the mouse does not pan correctly. The content jumps or drifts away from the cursor. At any zoom level, a mouse drag should pan the content smoothly and keep it tracking the pointer.

In the captured mouse-move path, the raw control-space mouse position has m_dragStart subtracted from it. The resulting delta is transformed by m_scale only when m_panRelative is set. It is then added to m_dragStartOffset and passed to doPan. When m_panRelative is false, m_dragStart and m_dragStartOffset are held in scaled space; I should confirm where they are recorded, probably on mouse down. That means the code subtracts a scaled point from an unscaled mouse position and hands a scaled sum to doPan. The two sides only agree when the scale is identity, which explains the jump as soon as the view is zoomed.

In the non-relative branch I will bring the mouse into scaled space with m_scale.Transform, so it matches the stored drag values. I will then unscale the final target with m_scale.Inverse before calling doPan. Storing unscaled values at drag start instead would change other code, and the relative path may depend on those fields. The relative branch stays exactly as it is. I am assuming the scale is invertible; a zero scale would probably break Inverse. A test should check two things. At a scale of 2, a drag of a given pixel distance should move the pan offset in step with the cursor, with no jump on the first move. At scale 1, behaviour should be unchanged.